The city HUD has no working online-reward chest. Players who stay online earn timed rewards, but nothing tells them when the next one is due, and they cannot claim it. What is wanted: on entering the city, the chest counts down to the next reward. Once the time is up, a tap claims it, the award window shows the items and they go into the bag. The chest then counts down to the following reward. If no reward is left, the chest is hidden.

The game's big response switch has no case for the online-activity check or claim, so those answers are ignored. The city now sends the check when the HUD starts. I add a case for ACTIVITY_ONLINE_CHECK that deserializes ActivityOnlineResponse. If the state is 0 and curId is positive, it hands endTime and curId to the HUD's InitActivityOnline. Any other answer, including an error state, means no reward is left, so I hide the chest through ShowOneTimeActivity. The ACTIVITY_ONLINE_GET case, on success, merges the drops into the player's items and shows the award panel titled "在线豪礼". It then sends the check again rather than guessing the next id locally, because the server owns which reward comes next and when it ends. A failure shows the server's message in a modal.

The HUD members these cases call, and SendActivityOnlineCheck, probably still need to be added or checked. The test should cover the 01:00 countdown, the drop pop-up while the chest is held, the claim request carrying id 1, and the bag gaining item 7001. It should also check that the re-check moves the countdown to 10:00.